The loader now reports a symbol's status line (ask, bid, high, low and the last bar's date) after the bars. The j4 command does not show it: the bars would print a second time and the status line would be lost. j4 should print the bars once and then the status line, showing "none" for any value the storage does not hold.

The j4 callback prints the state, completion flag and event. It then prints the bar count and the request's range from r.Data inside a try block, which probably exists to report the error a missing symbol leaves in the result. BeginLoadData now calls Sink twice on the same result object. The first call comes once the bars are set. The second comes after the status line is set, with Event StatusLine. Because the result is the same object, r.Data still holds the bars on that second call, so the current callback would print the bar summary twice and never show the status line. I will branch on r.Event == DataLoadedEvent.StatusLine, read r.SLData.Value, print its fields and return before the bar printing. The loader sets the status line before that second call, so reading .Value there should be sound.

Every field of StatusLineData is nullable. Bid may be absent from storage, and high, low and date stay unset when no bar falls in From..To. Each field therefore prints "none" when it has no value. Numbers use ci, and the date uses the same yyyy-MM-dd HH:mm format as the bar range. When the storage lacks the symbol, the loader calls Sink only once, so that path still reaches the existing bar printing and its try block. The summary comment should say the bars print first and the status line second. The loader test already pins the event order and the status-line values.